After an order goes to a supplier, the result lists which positions were accepted and which were refused. It does not say why a given position was refused, or anything else about that line. Users want a short note beside each position, such as "не принята", so they can see what happened to every line without digging through the exchange log. All supplier clients, ForumAuto included, must report results in this per-line form, even when the supplier itself gives no such detail.

In the ForumAuto checkout, each requested line is matched against the supplier's order rows by trimmed "gid" equal to the line's StockId. When a row matches, I build a checkout item from its "nr", "brand", "k1" quantity and "price" in kopecks, using null when the price is not positive. When nothing matches, the line still counts as taken, with the requested quantity and no price. The checkout item record now carries a per-line note as its sixth value, and Shate-M fills it with "не принята" for refused lines. So every construction of the item here has to supply that value as well.

ForumAuto's answer has no field that explains a row, and I do not want to invent text. I therefore pass null for the note in both places: for a matched row and for the fallback. An empty string would also work, and Shate-M uses "" for accepted lines. But null says more plainly that there is no information, so the interface can show nothing there. The ForumAutoException filter and the rest of the flow stay as they are.

The exchange log also changes shape. The call that records the masked GET URL now has to give an explicit body argument, probably because the one-argument form of log.Add is going away. I pass null there, since a request line has no body. The response entry already passes the body, so it stays unchanged. Any other single-argument log calls in this client still need a look. A test should check that ForumAuto checkout items, both matched and fallback, have a null note while quantity and price keep their current values, and that the request log entry still contains the masked URL.